After a drift, the car goes the wrong way. Once it has turned toward 90 degrees yaw, its speed along z or x is applied in its own rotated frame rather than the world's. So it leaves the road instead of driving along world +x after a right corner, and back along +z after releasing. The car should always travel along world z or world x, whatever its yaw.

FixedUpdate moves the car with transform.Translate(speedZ * Time.deltaTime) and the same for speedX. Called with one argument, Translate uses the object's local space. The yaw is steered toward 90 degrees while a touch is held, and drift hands speed from speedZ to speedX. At 90 degrees the local axes are rotated, so a world-x velocity comes out along a different world direction. The summary comments even say "local", which matches the bug rather than the intent. The cure is to pass Space.World to both Translate calls and correct the two comments. I keep Translate rather than moving to rigidbody velocity, since the body is kinematic and the rest of the design expects transform movement.

A test should pin this down. After the right drift settles with speedZ.z at 0 and speedX.x at 20, yaw should be near 90 and, over a short run, position z should hold while x grows. After release, yaw returns to 0 and the car is on the last straight.